When an answer has both typed text and a clickable first image, the saved result keeps only the image 0 entry, and the text is lost. The answer should record the text first, then image 0, then the coloured images, so no part of the user's response is dropped.

Today GetResult first sets Result.Answer to the text from answerlabels.customLabel followed by "||". Then, when _firstImageClickable is true, it assigns the image 0 entry, which overwrites that text. The comment even says the image 0 branch replaces the text, which is the faulty behaviour. After that, the loop from index 1 over _colored adds the coloured images. If the loop appends, which I still need to check in the rest of the method, then only the image 0 branch is out of step. The fix is to make that branch append with +=, like the rest.

Once I switch to +=, though, Result.Answer must start empty on each call. Otherwise, when answerlabels is null, the answer would build on whatever a previous call or the initial value left. So I reset it to string.Empty at the top. I also correct the comment so it says image 0 follows the text.

A test should cover three cases. With both text and a clickable image 0, the answer begins with the text and "||", then "0|" plus _colored[0] and "||". With no answerlabels, the answer starts with the image 0 entry. Calling GetResult twice must not duplicate any entries.